When one cheque sells the same excise stamp twice and the portions add up to more than the bottle holds, the UTM result should report how much volume that stamp really has left. The cashier can then correct the sale instead of getting a vague failure.

The existing UTM tests cover selling stamps, returning a stamp so it can be sold again, and selling several stamps in one cheque. None covers one cheque that lists the same stamp twice. That case depends on volume already taken earlier in the same cheque, not only on the stamp's stored volume. A check that looks at each line on its own would probably let both 500 ml portions from a 700 ml bottle pass, or fail them without saying how much is left. Where the volume is tracked within a cheque, and how it fills VolumeCorrectionStamps, still needs a look.

I want a test that pins the exact expectation. I register stampA with 700 through the test server's _admin/stamps endpoint, sell it twice in cheque 1 (not a return), and expect a UtmExceptionResult. Its VolumeCorrectionStamps should hold only stampA, with 0.2. This tells me the remainder is given in litres and reflects the 200 ml left after the first portion. Comparing the whole dictionary also catches any stray entries. Dictionary needs the System.Collections.Generic import.